The audited stock maintenance screen for materials refers to the shared session variables by a long, fully qualified library path, while other screens reach the same values by their short name. This screen should use the same short reference, probably so that it builds where that path does not resolve. The visible behaviour must not change: temp rows are still filtered by the logged-on user, the lookup still skips a field whose text is unchanged, and the search screens still know which form opened them.

This form reads and writes a few shared values through Mivorio.Empresarial.Bibliotecas.Variaveis. When the search finishes, it copies the active control's text into txt_DescCampo. It builds the temp-table WHERE clause from Codigo_Usuario, so TMP_MATERIAIS_MANUTENCAO_ESTOQUE_AUDITADO only returns the current user's rows. The Validating handlers for txt_SubGrupo, txt_Grupo, txt_Produto, txt_Filial and txt_Marca exit early when the text equals txt_DescCampo. The search buttons set frm_Nome before calling Centra_Pesquisa, and btn_Marca_Click adds the "_Marca" suffix. btn_Filial_Click also seeds txt_DescCampo with the current branch text so its validation is skipped.

The issue is only how the module is named. The full namespace path probably does not resolve in this project, either because the root namespace differs or because the library's namespace is already imported at project level. Other screens reach these members unqualified; for example, Codigo_Pesquisado is used bare elsewhere. So I will write Variaveis.member at every use in this form. The fix is mechanical, and every occurrence has to go, or the file still fails on whichever one is left.

I could add an Imports line or a namespace alias at the top of the file. That would be one more per-file convention that nobody else follows. I could also drop the qualifier completely and write txt_DescCampo bare, but frm_Nome and txt_DescCampo are generic enough to clash with a local or a form member. Keeping the module name in front makes it clear the value is shared state. That matters most in the Validating handlers, where the comparison is the whole skip logic.

The one real risk is name resolution. Variaveis has to bind to the same module the search screens and Centra_Pesquisa read. If a different type called Variaveis were in scope, frm_Nome and txt_DescCampo would be written to separate storage. The search forms would then not route results back, and the unchanged-field skip would quietly stop working. I still need to check that exactly one Variaveis is visible from this form. I also need to search the rest of the file for any remaining fully qualified reference outside these handlers.

Codigo_Usuario is concatenated straight into the SQL. The qualifier change must keep it bound to the logged-on user's code, or the grid would show another user's temp rows or none. The "_Marca" suffix on frm_Nome and the pairing of btn_Filial_Click with txt_Filial_Validating also stay exactly as they are. Other screens that still use the long path probably need the same treatment in the same pass, but that still needs a look.

To verify, the project has to build. At runtime:
- After opening the branch search and returning with the text unchanged, txt_Filial_Validating does not clear Ds_Pesquisa or query again.
- Typing a new product code still clears the grid and runs the lookup.
- Loading the grid only returns rows for the logged-on user's code.
- Each search button opens its screen and the chosen value comes back into this form.
- For Marca, the result comes back through the "_Marca" name.